Code that uses the PTZ enums in Ion.Services.Ports.Common does not compile. Callers name the same members in other spellings: upper-case forms such as PAN and STOP, prefixed forms such as PTZ_POSITION_ELEMENT_TILT, and alternatives such as MoveLeft, XVelocity or PadOne. They also name members that have no counterpart yet, such as boost and range moves, CENTER, ZoomIn and PRESET. Every one of these names should resolve. An alternative spelling should mean exactly what the existing member means, and every existing member should keep its current value.

Today this file declares a handful of small PTZ enums. One lists position elements: Pan, Tilt, Zoom, Focus, Iris and the three speeds. One is a direction enum that encodes start and stop per direction as single bits, with UpStop at 0x0020, DownStart at 0x0040 and DownStop at 0x0080. A keypad-style enum has entries such as Right at 0x10000 up to Close at 0x80000. Then there are PtzMoveType and a small Unknown/Absolute/Relative enum. Callers elsewhere name members these enums do not have, so those references fail to compile.

The names fall into two groups. Most are spellings of something that already exists. PTZ_POSITION_ELEMENT_PAN and PanPosition mean Pan, MoveLeft and PtzPanLeft mean LeftStart, PadOne means One, and PTZ_POSITION_ABSOLUTE means Absolute. The rest name real values that no member holds, such as BoostLeft, RangeMoveMaximumDown, CENTER, STEADY, STOP_ZOOM, PanTiltHome, FocusFar, ZoomIn and PRESET. I add aliases for the first group by assigning the existing member, which leaves the numeric value unchanged. The other route the code suggests, renaming members or converting at each call site, would break current users and spread mapping logic across many callers. Aliases keep stored and transmitted values stable.

For the direction enum, the new members take fresh single bits above DownStop, starting at 0x100 and doubling up to 0x400000, so they never collide with the start and stop bits. The combined stop spellings are ORs of existing bits: PanStop and HorizontalStop are LeftStop | RightStop, TiltStop is UpStop | DownStop, and Stop, STOP and All are all four stop bits. The keypad enum likewise continues doubling from 0x100000 to 0x4000000. For PtzMoveType and the position-type enum I give PRESET and Raw explicit values that probably sit just past the existing implicit ones. That still needs checking against how the implicit numbering runs.

A few mappings need care because the names alone don't make them obvious. INSTANT maps to AbsoluteVariableSpeed while ABSOLUTEINSTANT maps to Instantaneous. PadTen maps to Zero. PanRightPlus and TiltUpPlus map to plain Right and Up. All means the four stop bits, not every bit. I follow what the calling code appears to expect, but these are the ones to confirm with the callers' authors.

Aliasing has known side effects. Enum.ToString on an aliased value may return either name, so any code that logs or serializes by name could change output. Enum.GetValues returns duplicates and Enum.GetNames lists every spelling. A switch with case labels for both an alias and its original no longer compiles, because both labels carry the same constant. I still need to review callers that switch over these enums or round-trip them through names. The sibling enums in other files are getting the same treatment so the whole caller set builds together.

Tests should pin each alias to its original's numeric value. They should check that the new direction and keypad members each occupy a bit distinct from every existing member. They should check that the combined stops equal the intended OR of stop bits, and that PRESET and Raw do not equal any existing value in their enums. Enum.Parse on a few alternative spellings should yield the expected member.